In the network editor, the auto-layout checkbox and the zoom trackbar are bound to workspace settings by property names written as strings. A rename of those settings properties would silently break the bindings. The binding should be checked at compile time, and the controls must keep following the settings when a project is opened.

Right now the constructor binds cbAutoLayout.Checked to NetworkEditorAutoPosition and trackBarZoom.Value to NetworkEditorZoomlevel on _settings, taken from ViewModelManager's Workspace.OtherSettings. Both bindings pass the member names as literal strings. If anyone renames either settings property or the control property, the compiler won't catch it. The failure only shows up at runtime, probably as a binding exception or a control that stops reflecting the settings. The binding matters because opening a project replaces these values, and the checkbox and slider must follow. I add a comment saying so, because otherwise the binding could look unnecessary next to the SetZoom call.

I'm moving to a helper in GsdmlComposer.Utilities.Miscellaneous.BindingHelper. It takes lambda expressions for the control property and the data member, gets the names from them, and forwards the same formattingEnabled=false and DataSourceUpdateMode.OnPropertyChanged. That keeps the behaviour the same while making it refactor-proof. The helper needs to be created if it doesn't already exist, and it should work with members of type bool and int. A test should check that the helper produces a binding with property names "Checked" and "NetworkEditorAutoPosition". It should also check that changing the setting updates the control. The later SetZoom clamp to the trackbar's Minimum and Maximum stays the same.